Nothing exercises the carat exchange from start to finish. A player who spends carats on chips should see the confirmation popup announce the chips gained, and after dismissing it, the carat screen should show the new chip and carat balances. This path touches the server reply, two popups and the balance display, so a regression could go unnoticed. It needs a test that pins down the result.

The flow I want to cover starts when the lobby pushes the exchange offer. I wait until GlobalData.CaratExchangeData holds consumptionCarat 40, then open the carat screen through MCasinoLobby.OnClickCaratExchangeBanner. I queue the server's UseCaratExchange answer with lobby.Reply before calling OnExchangeNowBtn, so the reply is ready when the request goes out. Then I wait for the CaratCushionPopup, check its message, press OK, and check the carat screen's labels. The starting state is 1,234,500 chips and 55 carats. A gain of 120,000 and a cost of 40 leave 1,354,500 chips and 15 carats. The labels appear to show chips divided by 100, so I expect "You got 1,200 chips!" and "13,545". Waiting on both labels together catches a display that updates only one of the two balances. I also assert that no exception was logged.

The cushion popup needs a harness registration. The scene that opens it sets its caratGamePopup and caratGameMain fields in code. Its prefab holds child objects under those names, and in the harness they would probably be left standing next to the real carat screen. So the registration destroys those children when the prefab is loaded. The popup then relies only on what the carat screen hands it, as it does in the game.